In the generated interop wrappers, the local that receives the out-parameter from il2cpp_runtime_invoke has an unclear, generic name (intPtr or result) that varies between files. It should be named after what it holds, the native exception pointer, so the wrappers read consistently and are easier to follow.

In CullingSystem's nested Execute, the wrapper calls il2cpp_runtime_invoke on the unboxed value of this, with no arguments. It gets the native exception pointer back through an out local called intPtr and then passes that local to Il2CppException.RaiseExceptionIfNecessary. The name says nothing about the local's role. In other wrappers the same slot is called result, which is misleading because the real return value sits in a separate local. I'm renaming the local to exception everywhere it plays this role. That matches what it holds and the parameter it is passed to.

This is a pure rename. The call target, the unboxed this pointer, the null argument array, and the raise-if-necessary check all stay the same, so behaviour cannot change. The same rename applies to the other Execute bodies in CullingSystem, to OccluderParameters, to ConstantBufferRef<T>, and to the TeldaTra getters. Where a method already has a local named exception, it needs checking for a name clash. A compile of the project is the real check. Any existing tests that call these wrappers should still pass unchanged.